The alliance tests press the Hall of War rally row's join button by calling the row's join method directly, so they never prove that a real tap on the button works. Nothing covers tapping a rally row to see who has joined it. The tests should drive the screen through actual taps and check that a tapped row shows its troop table with the rally's troops listed.

The existing rally test calls row.ClickJoin() straight on the WarItemList row. That skips the UI event path, so a broken click binding on JoinBtn would still pass. I will use UICamera.Click(row.JoinBtn), as the world tests already do with UICamera.Click on the boss model. The rest of that test stays the same: it waits for request 25100, checks the JoinRally march type, and confirms the row can no longer be joined once the timer reaches "00:00:00".

The second gap is tapping the row itself. I will add a test that opens the Hall of War through OpenHallOfWar with the Marches world data and waits until HallWarListParents has at least one child. It then taps the first row and asserts that TroopTable becomes active. The table should hold exactly one HallRallyItemList, whose TroopNum reads "+ 500". The single entry and the 500 figure probably come from the Marches fixture, so I need to check that data before pinning them. Like the other tests, it ends by asserting that Engine.Exceptions is empty.